A booking that is cancelled, but whose status is neither cancelled by the resident nor cancelled by the care provider, is shown as "Avbokad av vårdgivaren". That blames the care provider when we don't know who cancelled. Such bookings should just read "Avbokad".

The status text property in this view model checks BookingStatus in order. CancelledByResident gives "Avbokad av dig". After that, either CancelledByHealthCare or the IsCancelled flag gives "Avbokad av vårdgivaren". Then come the passed-time check and the check-in check. Because IsCancelled is folded into the care-provider branch, any cancellation with some other status is attributed to the care provider. That is wrong whenever the origin is unknown.

I'll split that branch. CancelledByHealthCare alone keeps the care-provider wording, and a plain IsCancelled falls through to a neutral "Avbokad". The order matters: a booking cancelled by the resident that also has IsCancelled set must still say "Avbokad av dig", and the same goes for the care-provider case. So the neutral branch goes after both specific statuses and before IsPassed. A test should set IsCancelled with a status other than the two cancellation statuses and expect "Avbokad". It should also confirm that the two specific statuses keep their texts when IsCancelled is true.